The tame-travel tests cannot show what happens when another player uses someone else's tame. The simulated game treats every native "Command" it receives as coming from the owning client's own player, so a follow order from a second player is credited to the owner. In the real game the Command carries the commanding player's character, and the tame should follow that player. The test harness needs to model this, and a test should prove that a Command routed through the server from a non-owner makes the tame follow that player and tells him so.

The fake game that answers object RPCs on a loopback client has a `Command(ZDOID animal)` handler. It looks up the animal's ZDO and returns unless that ZDO is owned. It then toggles the follow target between empty and `Client.PlayerName`. The RPC hook calls it with only `data.m_targetZDO` and ignores the parameters. When Astrid commands Bjorn's wolf, the order goes to Bjorn's game, and that handler would make the wolf follow Bjorn. That is wrong, and a test of mirroring follow orders could never see a non-owner commander.

The real Command carries the commander's character ZDOID as its first parameter, so the handler should read it. In the hook I rewind `data.m_parameters` with `SetPos(0)` before `ReadZDOID()`, since the package may already have been read. I pass the character to `Command`, resolve its ZDO and take `s_playerName` from it. If the character ZDO isn't known to this client, I return without doing anything instead of guessing a name. The toggle logic stays as it is: the same name clears the follow, another name replaces it. I avoid keying off the RPC sender, because the call is routed through the server, and the character parameter is the value the game itself relies on.

The new test has Bjorn join and waits until he owns a tame wolf. Astrid then joins and sends `InvokeRoutedRPC(owner.UID, wolf.m_uid, "Command", commander.CharacterID, true)`. The trailing `true` is an extra argument, probably to match the game's real argument list, and the handler ignores it. The test asserts that the wolf's `s_follow` becomes "Astrid" and that Astrid is told "Wolf is following". It dumps the world on failure.